The trace-selection panel on the plot is hidden by default, so users don't see the phase and AF/AL checkboxes unless something turns them on. The panel should show by default. Also, the plotted results should always reflect the current data whenever the plot is rebuilt, not only after a user toggles a trace checkbox.

Right now `IsTraceSelectionVisible` defaults to false, which hides the selection controls on first display. Separately, `g.Data.UpdateResultsPoints()` is called only from the two checkbox handlers, for phase and AF/AL. The method that builds `Results` by looping over `g.NUM_PHASES` never refreshes the underlying points itself. So a plot built before any checkbox is touched, or after new data arrives, can probably show stale result points. Making the panel visible by default makes this gap more noticeable, because the checkboxes are then just one of several ways the plot gets refreshed.

I'll default `IsTraceSelectionVisible` to true. I'll move the `UpdateResultsPoints()` call into the plot-building method, just before `Results` is rebuilt, and drop it from both handlers. The handlers still call `model.Refresh()`, which I expect reaches that builder, so toggling still updates the points; that path needs a check to confirm. This puts the refresh in one place instead of repeating it at each trigger. A test should confirm that building the plot without touching any checkbox gives up-to-date `Results`, and that toggling a phase still changes what is plotted.